A style package's 3D scene always comes back as an empty object named for the scene. Nothing from the package is in it, so the photo wizard has no picture slots to lay photos and video over. Load the scene's real content from the package, and return null when the package holds no scene.

Right now LoadVRS3DScene only checks that the file exists. It then creates a new, empty GameObject named after the given name, or after the file name when none is given, deactivates it and returns it. The doc comment says the content can't be built because the build lacks asset loading. The engine can now load a package as an asset bundle, and the host registers a style scene whose "Enrichments" object holds the picture placeholders. So I load the bundle from the path and treat a null bundle as a missing package. I then take its GameObjects and use the first one.

I unload the bundle with false so the loaded objects stay alive. An empty asset list returns null, and the naming and SetActive(false) behaviour stay the same. The photo-wizard test should pin this down: with the host's placeholder scene, the story gets its three slots filled.